In the settings window, random voices do not behave properly after they are added. Pressing Delete on a selected voice leaves it in place, and Test does not speak with the installed voice the entry was set up with. Users need both buttons to work so they can check and tidy their random ATC voices. A test should cover adding, testing and deleting a voice.

The random-voice combo box holds ATCVoice objects, not plain strings. The Delete handler looks up the voice with `v.Name = cbRandomVoiceNames.SelectedItem`, comparing a name string against the whole selected object. That probably never matches, so `voice` stays Nothing and nothing is removed. The fix is to compare against `SelectedItem.Name`. It keeps the existing first-match behaviour the comment describes, where later duplicates stay. The Test handler has a similar mix-up. It builds the greeting from `str`, the entry's display name, which is right. But it also passes `str` as the voice argument to SpeakPhrase, so the engine is asked for a voice called "Bob" rather than the entry's `VoiceName`. I keep `str` for the text and pass `SelectedItem.VoiceName` as the voice. Rate and volume stay as they are, with volume still scaled by gVolume.

The test drives the real flow. Add opens the edit dialog modally, so a timer has to fill it in and press OK. After that, the list count should match `gATCVoices.Voices.Count`. Next the test selects "Bob", presses Test and asserts `TTS_Speaking`, then waits for the speech to finish. Last, it presses Delete and checks that "Bob" is gone from both the combo box and the collection. That final check depends on Delete refreshing the list, which still needs a look.